The ray-to-plane intersection helper in UnityTools writes its result back into its `pos` parameter and then returns it. The frustum-corner code also stores the first corner in a throwaway local before placing it in the array. This is a behaviour-neutral tidy-up: the helpers should compute and return values directly, with no changes to the math or the results.

Right now CalInsectionPosition solves pos.y + t * dir.y = yPlaneHeight for t. It assigns the resulting point back into its `pos` parameter and then returns `pos`. Because Vector3 is a value type, that reassignment never reaches the caller. It only makes the reader wonder whether the input is meant to be changed. Returning the expression directly says the same thing more plainly. In the frustum-corner routine, corner 0 goes through a local called `topleft`, while corners 1 onward are assigned straight into frustumCorners. Dropping that local makes all the corners follow the same pattern.

Nothing about the arithmetic changes. The same (pos.y - yPlaneHeight) / -dir_foward.y * dir_foward + pos expression is evaluated, so the known edge cases stay exactly as the comment describes. A level forward direction divides by zero and gives non-finite components. An upward forward direction yields a point behind the camera. I am not fixing those here. I also leave the misspelled parameter name alone so this stays purely cosmetic.

A test can pin down the documented example. A camera at y = 10 with forward (0, -0.5, 0.866) and a plane height of 0 should intersect at (x, 0, z + 17.32). The test should also check that the four frustum corners are the same before and after the cleanup.